The customer product history view model still lives in the old Mellelix namespace and imports Mellelix assemblies, so it doesn't line up with the Infusion view models and proxies around it. It should belong to Infusion.ViewModels and resolve everything it uses through the Infusion namespaces.

CustomerProductHistoryViewModel is declared in Mellelix.ViewModels and pulls in Mellelix.CommonUtilities, its Exceptions and Helpers, DataObjects with its Customers and Helpers parts, BFProxy, BusinessUtilities.Helpers and CommonUtilities.WPF.Reporting. Sibling view models such as CustomerOutstandingViewModel already sit in Infusion.ViewModels and use Infusion.BFProxy. The customer proxy interface now exposes calls like GetCustomerProductsPaged under Infusion.BFProxy, which is probably what this view model pages through. So I am moving the namespace and each import I keep across to Infusion one for one, the same way the neighbouring customer view models are being moved.

I plan to drop Mellelix.BusinessUtilities.Helpers and Mellelix.CommonUtilities.WPF.Reporting rather than carry them over, because the class seems not to need them. Before that, I still have to check that no helper or reporting type in the body depends on them. Cinch and InfEditableValidatingViewModelBase stay as they are. Any XAML or code that points at this type by its old namespace needs updating too. The real test is that the project compiles and the history view still loads and pages.